The options dialog still has a leftover placeholder handler named textBox1_TextChanged wired to the saved-filters text box. It also calls a redundant ToString() on folder paths. Across the project, names like these make the code harder to read. The goal is clearer names and simpler code, with no change in behaviour.

Right now this options form fills tbStandardVerzeichnis and tbStandardSuchpfad from myFolder.DirectoryPath.ToString(), and only does so when the browser returns OK. DirectoryPath is probably already a string, so the ToString() call does nothing, and I can assign it directly. I still need to confirm its type on the folder-browser class. The OK check stays as it is, so cancelling still keeps the old path.

The empty handler textBox1_TextChanged is wired to tbSavedFilters. I'm renaming it to tbSavedFilters_TextChanged so the name says which control it belongs to. Deleting the handler would mean editing the designer wiring as well, and keeping it matches the other renames I'm doing across the project. The designer's TextChanged subscription has to change in the same step, or the build breaks. Nothing here changes runtime behaviour, so the main thing to check is that the project compiles and the dialog still updates both paths only on OK.